The mask editor tags the end keyframe for the mask shapes parameter as a double, even though its value is an array of operator properties. Shape keyframes should carry the nested-property type so their data is labelled correctly and read back as shapes.

Right now the shapes keyframe action, an InsertKeyFrame on OperatorIDs.MaskParameterID_Shapes at MTime(0), wraps shape.ToArray() in a TypedParameterValue<IOperatorProperty[]> but declares ParameterType.Double. The declared kind does not match the payload. Anything that switches on ValueType and casts by it, as the typed getter elsewhere does, would probably miscast this value or fall back to a default. It is the same mistake being fixed across the mask editors: Int32 flags tagged Double, a path blob tagged Int32, a stroke name and a zoom tagged Binary.

I tag it GENERICINTERPOLATED. The enum now makes that an alias of SubProp, the nested-property kind, which matches how the 3D property array is tagged through Bytes_Ptr. I could use SubProp directly, but these editors are switching to the alias names, so I follow them. The Bezier interpolation, linear time interpolation and the rest of the action stay the same. A test should check that the inserted key's ValueType equals SubProp and that its value is the shape array. Any reader that still expects Double for shapes needs a look.